The NoMassGridView and CompareGrid tables in MassFinder always end with an empty editable row at the bottom. It looks like a blank or broken result and invites users to type into grids meant only to display results. These grids should list only real entries.

Both grids already set AllowUserToDeleteRows to false, but they leave AllowUserToAddRows at its default of true. So the DataGridView draws the trailing "new row" placeholder. On result grids that makes a phantom empty line, and since the rows alternate in a light grey style, that extra line stands out. The plain fix is to set AllowUserToAddRows to false in the designer setup for NoMassGridView and CompareGrid, right next to the delete setting, so both stay together. I prefer that to hiding or skipping the new row in code that reads or fills the grids.

Other grids in the form may have the same issue and still need a look. Code that walks Rows may skip or subtract the last row, or check IsNewRow, to step over the placeholder. With the placeholder gone, any fixed "Count - 1" would drop a real result, so I need to check those loops. A test should confirm that the row count equals the number of filled entries, including when the grid is empty.